Several service handlers in the game logic read counts and totals into variables called num or num2. At each use it is unclear what is being counted, which makes fragile index-by-index parsing harder to check. Give these locals descriptive names and leave behaviour unchanged.

In this file, two parsing routines read a leading count from args with GetInt(p++) and then loop that many times over fixed-order records. The first loop reads records that start with tileId and smallTreasureLevel. The second builds a Dictionary of WorldBuildInfo. Both hold the count in a variable called num. The comments already warn that p has to stay aligned and that the build loop stops early when data runs short, so a reader needs to know exactly what the loop bound stands for. I am renaming the locals to recordCount and buildCount. It is purely a rename: the same index is read and the loop bound is the same.

Other services follow the same pattern. They get armyCount and buildType, weight and attackCity for the ref totals, and cityCount in the city-parsing and counting helpers. I need to find every use in each scope, including the comparison against myOwnLevel, so nothing is left pointing at the old name. The build is the real check. Behaviour should not change at all, and I probably need no new test beyond existing parsing coverage.